Several transfer tests in Part007 each repeat the same steps to authorise a transfer from its review page: tap the first button, wait for the authorisation-method popup, pick PIN and type it on the pad. The branch-queue tests also keep their own private copy of these steps. This duplication is tedious and easy to let drift. I want one shared way to confirm a review with a PIN, usable by every transfer test.

Right now the branch-queue test class has a private ConfirmWithPin that takes a BranchQueueRequestReview and a PIN. It clicks the first Button under the review and looks up the AuthorisationMechanismPopup named "authorisationMechanism". It waits until that popup is visible, calls PerformPinInvoke("1827") and enters the PIN on the pad. The Bakong, Philippines, domestic bank and payer tests inline the same five steps with "135790" hard-coded. The only thing that differs between them is the review page type, so I'm moving the helper into TransferForms. It sits next to Press and Type, and it takes a Page rather than a specific review class. Every review type then fits, as long as those review classes derive from Page, which I still need to confirm. The PIN becomes an optional parameter defaulting to "135790". That lets the happy-path callers drop it, and the wrong-PIN branch-queue test can still pass "111111".

The branch-queue class then calls TransferForms.ConfirmWithPin and loses its private copy. The other test files replace their inline blocks with the shared call. Behaviour should stay identical, so the existing tests are the check. The branch-queue success test should still see the alert and the booked 50 row. The wrong-PIN test should still end on PinVerification with nothing booked. Each transfer test should still reach its completion popup.